The script compiler misreads scripts that mention "using" or "import" anywhere other than as a directive at the start of a line. A comment such as "// import prices" is taken as a DLL reference to look up, and a using statement like "using (r) { }" or a comment containing "using" ends up in the list of namespace directives. Scripts with Windows line endings also produce a stray entry that is only whitespace plus ";". Only real directives at the start of a line, after optional spaces or tabs, should count. Import lines should be removed from the script where they are parsed, so callers no longer have to strip them. The external processes started for DLL registration and type-library import should also be released once they finish.

Today ParseUsing matches "using(\s)+.+" and ParseAndRemoveImport matches "import(\s)+.+", both ignoring case. Neither pattern is anchored, so the keyword can match anywhere in the text: inside a comment, in the middle of an identifier or phrase, or as the C# using statement. For imports this is the more serious case. Every match is passed to SearchDllFormApp and then to IsManagedDll or CallTlbImp, so a comment like "// import prices" sends the compile path off looking for a DLL called "prices". Despite its name, ParseAndRemoveImport removes nothing itself. The caller in the compile method strips each match with strScript.Replace(import, "").

My fix is to anchor both patterns with Multiline and a lookbehind, (?<=^[ \t]*). The keyword then has to be the first thing on its line, after optional spaces or tabs. Because the indentation sits in the lookbehind, it is not part of the match. An indented "  IMPORT  b.dll" therefore still comes back as "IMPORT  b.dll", and its indentation stays in the script when the match is removed. For using, I also require the first character after the whitespace to be something other than "(" or more whitespace, which rules out "using (r) { }". I prefer this to listing known comment prefixes or stripping comments first, because the start-of-line rule covers comments, statements and text that happens to contain the word, all at once.

I am moving removal into ParseAndRemoveImport and passing the script by ref, so the name matches what it does and the caller loop only resolves DLLs. The removal should take out exactly the matched span, the keyword up to the end of the line, and leave the indentation and newline in place. The caller then no longer runs a Replace over the whole script. Every caller of ParseAndRemoveImport needs updating for the ref parameter. The compile method is one, and the test is another; any other call sites still need a look.

There is a CRLF edge case in ParseUsing. ".+" does not stop at "\r", so "using A;\r" splits on ';' into "using A" and "\r". The current check only rejects "" and ";", which lets "\r;" through as a directive. Checking the trimmed piece fixes this. Imports on CRLF lines may still carry a trailing "\r", but SearchDllFormApp gets the text after "import" trimmed, so that is probably harmless there. Separately, the two process launches, for registration and for tlbimp, never dispose their Process objects. I will call Dispose after WaitForExit in both.

The test should pin down several cases. The existing ParseUsing case must still give "using A;", " using B;" and "USING C;". A CRLF script with a comment line mentioning "using" and a "using (r) { }" statement should yield only "using A;". For imports, a script containing "import a.dll", an indented "IMPORT  b.dll" and a "// import prices" comment should return exactly the two directives. The script left afterwards should be "\n  \n// import prices\nint x;". That shows the comment is untouched, the indentation is kept, and the newlines survive.